In the config panel, after a mouse-button or keyboard slot drag ends, the command chosen during that drag stays remembered. The next slot drag can then be treated as a command drop and assign a function the user never picked. Each drag should start with no command carried over.

At the end of the mouse slot drag, the code writes the chosen function into `Aonatsu_GameData._ConfigData.MouseFunction[(int)currentMouse]`. It then resets `lastMouse` to `ENUM_MOUSE.MOUSE_MAX` so `Mouse_EnterCmd` and `Mouse_ExitCmd` stop updating `currentCommand`. The keyboard path is the same, with `KeyFunction` and `lastKey = ENUM_KEY.KEYBOARD`. Neither path clears `currentCommand`. It keeps the last hovered command, and a later slot drag probably reads that stale value as if a command had been dropped. The fix is to set `currentCommand = FUNCTION.NONE` right after each reset and to update both comments to say why.

I put the clear next to the existing resets rather than at the start of the next drag. That keeps all drag-ending state in one place and covers both the mouse and key paths the same way. A test should finish one drag over a command, then start a new drag without hovering any command. It should check that the slot's function is unchanged. It should do this for both mouse and key.